When the menu-ad config fails to load, calling showOurAd throws instead of doing nothing, so callers have to wrap it in a try/catch. It should quietly skip the menu ad when there is no ad value. Closing the ad should also never open a link.

Right now showOurAd only checks that the network is reachable and that "NoAdsBuy" is not 1 before it goes into the ourad branch. It never checks MenuAdValue. When the config is missing or fails, as with "missing.xml", MenuAdValue is probably still null, and the method throws further down. The example app hides this behind a try/catch that logs "showOurAd: ". My fix is to also require MenuAdValue != null in that same guard. Then the method does nothing when there is no ad. I prefer this to catching the error at each call site, and it lets the example drop its try/catch and the now-unused System import.

For tests, the failing-config test should call showOurAd right after StartUp and still find both the S3 error and "LoadLevel MenuNew" in the log. The close-button test no longer needs to pass an empty link and can use the default StartUp. It should also assert that Opened() is 0, so pressing close hides ImageLoader.mee and never opens anything.